People that walk between waypoints cannot really be paused and resumed. Once a walker is stopped, starting it again leaves it standing still instead of walking on at its usual speed. Also, in random waypoint mode, giving a walker only one waypoint hangs the game when it picks its next point. Both should work: a restarted walker moves at its old speed, and a single random waypoint simply keeps it there.

Today StopMove sets isStopped, zeroes agent.speed and disables the NavMeshAgent, while StartMove only clears isStopped. So after a stop and start the agent is still disabled and its speed is still 0. Nothing keeps the old speed, so there is nothing to restore. I'll save the speed in StopMove before zeroing it, and have StartMove re-enable the agent and put that speed back when the agent was disabled. That way a plain StartMove on an agent that was never stopped keeps its current speed. In random mode the do/while picks an index until it differs from ind_point. With one waypoint that index is always the same, so the loop never ends. Leaving the loop when there is only one waypoint fixes it and makes the walker head back to that point.

In RoundTests I'll take an enabled agent with remainingDistance above 1, stop and start it, run one 1/60 s frame, and check that it moved speed/60 to three decimals. Then I'll turn on is_random_point through reflection, hand it the first child of People_points, and run a frame inside a Task with a 5-second timeout, so a hang fails the test instead of blocking it. Separately, the scoring coroutine in GameController should probably stop after its wait once the game is over. That needs a look as part of this work.